The DeliveryAddressList_Loc page builds its title bar control template, its address item template, and its selected-address item template through three nested loader classes named `ra`, `rb` and `rc`. These names say nothing about what each loader builds. Anyone reading the page's construction code or the partial files that hold the loaders has to trace each one to learn which template it produces. Each loader should carry a name that states its role, so the page is easier to follow and safer to maintain. Behaviour must not change.

Right now the page's setup code creates a `ControlTemplate` for the title bar and two `DataTemplate`s for the Syncfusion `SfListView`: the ordinary item template and the selected item template. Each gets a loader instance of `DeliveryAddressList_Loc.ra`, `rb` or `rc`. The loader receives `parentValues` and `root`, shares the page's name scope, and its `LoadDataTemplate` is assigned as the template's `LoadTemplate`. The meaning of those short names is unclear from the names alone. The only hints are the summary comment on `ra`, which says it loads the title bar, and the comment in the `rc` partial, which describes building address cards.

The fix is a pure rename: `ra` becomes TitleBarTemplateLoader, `rb` becomes AddressCardTemplateLoader, and `rc` becomes SelectedAddressCardTemplateLoader. I'd rather rename than add comments at each call site, because the class name is what appears in the constructor calls and in every partial declaration. Restructuring the loaders into methods would touch behaviour and is not what's asked. Because `rb` and `rc` are partial classes split across several files, every partial declaration has to be renamed together. Otherwise the compiler treats them as separate types and the member pieces no longer combine. The declaration file with `parentValues`, `root` and the `_scope` fields must change in step with the `LoadDataTemplate` files. I also still need to search the project for any other reference to the old names.

Nothing functional should move. The same objects go into `parentValues` in the same order, `ShareNameScope` is still called, and the same bindable properties are set. A successful build is the main check. A quick test should confirm that the page still renders its title bar, that the list shows address cards, and that selecting an item switches to the selected-card template.